The managed wrapper for the PDF plug-in control stops at ShowPlugIn, DispId 29, but the control offers more. From .NET, callers cannot put a QR code on a page, decode a document into a target file, read the approval information or set the approval postfix text, or tell the control which file server to upload to. They also cannot subscribe to OnEventFinish, the control's event that says an operation has finished. Without these, integrators must fall back to late-bound calls. The typed interface and class should expose all of these directly.

Today the interface (probably ITGPDFPlugInCtrl) and the class that implements it with virtual extern members both end at ShowPlugIn with DispId 29. Nothing beyond that slot is declared, so the newer operations can only be reached through IDispatch by name. I want typed members for DispIds 30 through 34: AddQRCode, DecodeDocument, GetApproveInfo, SetApprovePostfix and SetUploadFileServerInfo. I append them after ShowPlugIn rather than slotting them in elsewhere, so the existing members keep their order and their DispIds.

Each member has to appear twice with identical signatures and DispIds: once on the interface and once on the class, because the class members are extern and forward to COM. The parameter types follow the control's contract. AddQRCode takes an int page index, a BSTR content, short x and y positions, float alpha and zoom, and a short rotate. DecodeDocument takes two BSTR paths and an int flag. GetApproveInfo returns a BSTR, so it needs the return MarshalAs. If the widths are wrong, for example int where short is expected, the call breaks at runtime and the compiler will not catch it, so I check each one carefully.

The class also needs the OnEventFinish event with the _ITGPDFPlugInCtrlEvents_OnEventFinishEventHandler delegate. The coclass interface GARREZAPlugInCtrl derives from both ITGPDFPlugInCtrl and _ITGPDFPlugInCtrlEvents_Event, so the implementing class has to provide that event as well. The event provider and sink helper behind it probably still need a look to confirm they are complete. A reflection test should pin down several things: DispIds 30–34 on both the interface and the class, matching parameter types including the short and float ones, the BStr return on GetApproveInfo, and the presence of OnEventFinish on the class.